When a camera free move finishes, its completion callback runs before the final pose is written. Anything the callback does to the camera, such as starting a new move or setting the transform, is lost or broken. Callbacks should run after the move has fully settled.

Right now, in the per-frame move update, once moveTime reaches moveDuration the code sets isMoving to false. It then invokes onFreeMoveCompleted and clears it, and only after that lerps camTr to posEnd/rotEnd at t = 1. So any transform change the callback makes is overwritten in the same frame. Worse, if the callback chains a new free move, clearing the field afterward probably wipes the new move's callback. The final Lerp also probably uses the new moveInfo, so the old move's end pose never lands.

I'll capture the callback into a local and null the field first. Then I'll write the final pose and invoke the local last. Just moving the existing invoke below the pose write would still leave the null-after-call problem for chained moves. Tests should check that a callback can set the transform and have it stick. They should also check that a chained move keeps its own callback and reaches its own end pose.